Building this installer custom-action code gives compiler warnings. One comes from a caught exception variable that is never used, and the others are noise like a pointless String.Format around a constant string. I'd like the code to build cleanly and read more plainly, with no change in what the actions do at install time.

There are three small cleanups. The completion log in the ASP.NET extension action wraps a literal in String.Format even though there are no placeholders, so I'll pass the string straight to session.Log. In the site-enumeration loop, the binding variable is declared as null and then assigned site.Bindings[0] a couple of lines later, so I'll merge the declaration and the assignment. The catch block that falls back to "Default Web Site" names an exception it never reads, which is the unused-variable warning, so I'll catch plain Exception.

Behaviour must not change. The log text stays the same, and only the first binding is still inspected. The comments already point out that limitation, and fixing it is outside this change. Every exception still leads to the default site name. There is no new logic that a test would need to pin down; a clean build without those warnings is the check.